When an audio loopback test fails partway with a COMException from the phone, the tool never signs out of the audio server. The registration stays open after a failed run, which can disturb the next run or other audio work on the same phone. Every run should end with the audio server sign-out, whether the loopback test succeeds or throws.

Right now the method calls RegisterInToAudioServer and then, in a straight sequence, calls CreateLoopbackParams, AddInput, AddOutput, ExecuteLoopbackTest and finally RegisterOutFromAudioServer. The comment above it already admits the flaw: a COMException at any of those steps skips the sign-out. The fix is to put everything after the registration in a try and move RegisterOutFromAudioServer into a finally. The exception still propagates, so the caller's error reporting still gets it. Registration itself stays outside the try, because if it throws there is nothing to sign out of. I considered catching COMException and signing out there, but that would miss other exception types and would have to rethrow anyway. The comment needs rewording to describe the new behaviour.

One edge case is that RegisterOutFromAudioServer can itself throw inside the finally and hide the original exception. I accept that for now. A test should check that the sign-out is called exactly once when ExecuteLoopbackTest throws, that the original exception still reaches the caller, and that a normal run still signs out once.